The fitting-formula toolbar no longer builds against the current audiology and shared-controls libraries. The formula enum now uses different member names: the NAL-NL2 value and the "no formula" and "not yet chosen" values are spelled differently. Some imported namespaces have also moved or now clash with each other. The toolbar must compile again and keep its behaviour. A side with no formula yet takes the user's preferred formula. NAL-NL2 still always forces a best fit. An unset formula never appears in the formula combo. This matters because the main application cannot ship while this toolbar fails to build.

The toolbar reads each side's CurrentFittingFormula in several places. It checks for FittingFormula.NalNl2 to decide whether a speech-related option applies. It also checks for NalNl2 to force DoBestFit when the formula changes, even when the BestFitFormulaChange preference is off. When a side's formula is FittingFormula.Unknown, it assigns the FormulaRegularized user preference and clears undo. When it builds the combo collection, it skips FittingFormula.None. The single-side branch also skips Unknown. The binaural branch deliberately lets Unknown through.

The updated library's enum no longer has NalNl2, Unknown or None. NAL-NL2 is now NAL_NL2, and the unset state is Undefined. The sibling code follows the same convention, for example Side.Binaural, Side.Right, FittingInstrumentSource.Simulation and CustomMessageBoxIcon.Warning. So this is a rename, and I match the library's names. I won't add aliases or wrappers on our side, because that would only hide the mismatch.

The subtle part is the old split between None and Unknown. Both now map to Undefined. The two "no formula yet" checks in the preference-assignment code map cleanly. The combo filter is different. In the single-side branch, the old condition tested None and Unknown separately. After the rename both tests compare against Undefined, so the condition is redundant but correct, and I may collapse it. In the binaural branch, the old code skipped only None and let Unknown into the list. After the rename it skips Undefined, so an unset formula no longer reaches the list there. The comment says GetFittingFormulaFromName assumes every formula has a list item, so I need to confirm that a binaural pair with an unset side still shows a sensible selection. The Unknown and None wording in the nearby comments goes stale and should say Undefined.

The namespace cleanup is on the same footing. The using directive for Zenrovio.InspireStringEnums probably no longer resolves, since another file now imports a plain InspireStringEnums namespace. The FittingSystemSettingsView import is probably unused here. I'll drop both and let the compiler confirm that nothing still depends on them. CursorType now seems to exist in more than one imported namespace, which makes it ambiguous. A file-level alias pointing at Zenrovio.Shared.Controls.WPF.CursorType settles this without fully qualifying every use, and other view models use the same approach.

Other files need the same treatment. The director carries import fixes, while the tinnitus view model and the wireless configuration view model carry equivalent enum renames and import fixes, and the unseen files probably do too. I should search the solution for the old member names, such as NalNl2, FittingFormula.Unknown and FittingFormula.None, so none are missed. I also want to check that persisted values still line up: the FormulaRegularized preference is cast from an int to FittingFormula, so the numeric values of the renamed members need to be unchanged.

For testing, the build is the first gate. I'd then check four behaviours. A side whose formula is Undefined takes the preferred formula, and that step cannot be undone. Choosing NAL-NL2 runs a best fit with the preference off, in both the single-side and binaural paths. The combo never lists Undefined on a single side. In a binaural session where one side is unset, the combo still behaves correctly. That last case is the one place where the merged enum could change what the user sees.